The report prints as a jumble. Its bands have no sensible heights, and its texts are not placed: headings do not sit over the values they name, totals do not sit under their columns or beside their labels, and parts of lines land on top of each other. I want each band to print as a clean line, with two lines for the title and the group headings. Each heading should sit over its column, and each total should sit under that column, so the printed report can be read and checked.

In the constructor, the texts are made with little more than a name. Text49 is built with only Name set and gets its handler and format later. Nothing I can find here gives the bands a Height or the texts a Left or Top. So the texts probably print at their default place near the band's corner and pile up. The fix is layout: give every band a height and every text a position. The page footer, data band, both group footers and the footer get 0.5. The report title and the two group headers get 1, because they carry two lines, and the second line of their texts (Text2, Text22, the column headings and so on) sits at top 0.5.

I could set Left and Top on each text one at a time. The alignment that matters, though, is per column: a heading, its data text, its group and footer totals, and sometimes a system text all share one left edge. So I'll add two small helpers, Column and OnLine. Each column's position is then one number, and a later move changes the whole column together. The other report gets the same helpers and the same kind of layout, so the two files read alike. The summary columns have to line up with the total line that part 4 draws. I still need to check those positions against part 4, and make sure InitializeComponent2 doesn't override anything set here, since it runs afterwards.

A test should build the report and check three things. Every text in a column group has the same Left. The second-line texts have Top 0.5 and fit inside bands of height 1. The single-line bands are 0.5 high. A rendered page should show no overlapping texts.